The report editor grid's layout and previous-period code is hard to follow and easy to break. Sizing limits for column widths and header row height are bare numbers repeated in the code. Several local variables are misspelled or misleadingly named: a row-code tracker called an "index", a block's last row called its "first", a cell called a "row", and one misspelled counter name used for two different things. I want the code to read clearly, with every limit stated once and every name matching what it holds. Grid behaviour, column widths and row placement must not change.

Right now the grid sizing code uses literal numbers. The preferred column width is floored with Math.Max against 150. Auto-sized columns are checked against 350 and clamped to 350, and column header rows are limited with Math.Min against 200. The comment above the width calculation already explains the 150 floor and the 350 cap, but nothing in the code ties the comment to the literals. The 350 even appears twice in the same if statement. I want each limit declared once as a named constant in this class, keeping the values 150, 350 and 200, and used at every site. Then a later change to a limit is a single edit, and the two halves of the cap check cannot drift apart.

Most of the confusion is in the names. The misspelled local incriment shows up in two unrelated methods. While the grid is filled from template rows, it is the running grid row offset: each call to FillGridByTemplateRow takes it as a start position and adds back how many rows it used. In the previous-period column setup, it counts how many previous-value columns have been inserted so far, which shifts i to the real column index. I'll give each its own accurate name, gridRowOffset and insertedColumnCount, and fix the comment that refers to the old name.

In the routine that merges previous-report rows, prevIndex is never an index. It holds the last seen row.Code value and is used as the key into the prevRows dictionary grouped by code, so prevRowCode fits. In the cell-changed handler, oldFirstRowIndex is set to i on every matching row of the code block in the forward walk. It therefore ends on the last row of the block, and the comment above it already says so. Calling it "first" invites someone to "fix" the loop, so blockLastRowIndex is better. In both loops there, changedRow holds a WsrSectionCol taken from a cell Tag, not a row, and it is just the cell being probed while walking the block, so blockCell. The temporary text in the decimal-separator normalisation adds nothing, and I'll assign the replaced string directly.

I'm considering deeper restructuring, such as factoring the repeated ColumnHeader.Cells[..., i + offset] expressions into a helper or merging the two block walks. I'm holding off. The fragile bits are the index arithmetic: the loop bound prevHeaderColCount - 1, the oldIndex < blockLastRowIndex decrement after a removal, and the -1 fallback to e.Row + 1. Other code such as GetColumnIndex, GetGridCell and ShowPrevReport depends on the resulting column layout. A pure rename keeps every expression and every comparison exactly as it is.

Edge cases are about making sure the renames are complete and don't collide. blockCell is declared twice in separate for loops, as changedRow was, so scoping stays valid. insertedColumnCount must replace every occurrence inside the column insertion block, including the + 1 neighbours used for copying Text and Tag and the "текущий период" and "предыдущий период" labels. Otherwise the copy would read the wrong column. The same goes for prevRowCode in the trailing append after the loop. The constants need declaring alongside NAME_COLUMN_WIDTH_RATIO and the other existing constants, with int types that fit Math.Max, Math.Min and the Width assignments.

Nothing should behave differently, so tests should confirm that. The preferred width must still never fall below 150 on a narrow spread, auto-sized columns must still stop at 350, and tall header text must still cap row height at 200. With a previous report loaded, the previous/current column pairs should keep the same layout and labels, and unmatched previous rows should still land at the end of their code block. When an identifying value is edited, the previous-period row for the old FullCode should be re-inserted at the same position as before.